When several threads write through the same SQLite connection at once, the batch-update methods can collide. Each method begins its own transaction on the shared connection, and two batches interleave. Concurrent batch writes should run one at a time per connection so that each transaction stays intact.

Both methods get the connection with ManagerConnection.GetSQLiteConnection(key) and then call conn.BeginTransaction(). The connection is probably shared per key rather than opened per call. When two threads run these batch methods on the same key, one thread can begin a transaction while the other already has one open on that connection. Their commands then run inside each other's transaction, so a rollback in one batch could undo rows from the other. SQLite connections are not meant to have nested or concurrent transactions used this way.

The simplest fix is to serialize on the connection object itself. I wrap everything from BeginTransaction through the finally cleanup in lock (conn), in both methods. Locking on conn means the same monitor is used wherever else code locks that connection, which a private static lock would not do. The other data-access methods that touch the same connection probably need the same lock, so I still need to check them. A test should run two batches in parallel on one key, force one to fail, and confirm that only that batch rolls back.